Code that works with the DMS protocol objects talks about rooms, stacks and an object's index among its siblings. The object classes expose only ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers have to translate between the two vocabularies at every call site, which is error-prone and hard to read. Each object class (microphone, zone and the others) should accept the room, stack and index names callers already use. Those names must behave exactly like the existing members, and current callers must keep working unchanged.

Every protocol object class already has the real machinery. ID identifies the object among its siblings, and LocationID holds its path. SetLocationNodes builds that path from the parent's nodes. In the microphone class it also pushes the result down to blocks such as MicDelay. GetLocalObject matches a request against the path and either returns the object or passes the lookup further down. SetValue and GetValue reach properties by location and property id. The need is purely about naming. Callers think in terms of room location, stack location, object index and room values, and there is nothing under those names.

I'll add thin forwarding members to each class rather than renaming or adding virtual overloads. ObjectIndex wraps ID, RoomLocationID and StackLocationID wrap LocationID, and SetStackLocationNodes forwards to SetLocationNodes. GetRoomObject, GetStackObject and GetObject forward to GetLocalObject, and SetRoomValue and GetRoomValue forward to SetValue and GetValue. Renaming would break existing callers. Making the aliases plain non-virtual wrappers keeps a single point of behaviour, because subclass overrides of SetLocationNodes or GetLocalObject are still the ones that run. An alias therefore cannot drift from the member it names. The same block goes into every object class so callers see the same surface whatever type they hold.

It is worth checking that no class already defines a GetObject or ObjectIndex that these names would collide with. A test should show that each alias matches its target, including setters. Setting ObjectIndex must change ID. Setting StackLocationID must be visible through RoomLocationID and LocationID. GetStackObject must return the same instance GetLocalObject does for matching, longer and non-matching paths.